A pathfinding character is sometimes given a move with no steps, and that move's completion callback starts the next move straight away. If movement is then paused, the pause reports the wrong offset. It should report the offset of the move now running, so that resuming or handing back the character's position stays correct when moves are chained.

In `PathfindingCharacterMoveHandlingBehaviour`, a `PathfindingCharacterMoveCommand` that holds only its starting point has nothing to walk. It probably completes inside `ExecuteCommand` itself, and its `CommandCompleteCallback` runs synchronously. When that callback calls `ExecuteCommand` with the next command, the nested call sets up the new move. The outer call then probably resumes and finishes its own bookkeeping for the empty command, clearing or overwriting the current-command state the nested call just set. `PauseMovement` then answers from the stale state instead of from the move that is in progress.

I need to read how `ExecuteCommand`, completion and `PauseMovement` share that state before settling on the fix. The fix I favour is that any work after the callback must not clobber a command started from inside it. I prefer that to deferring the callback by a frame, because deferring would change timing for every caller. Moves that have real steps should behave exactly as they do now, and chains of several empty moves should end up on the last real one.

The test resets the engine and instantiates the `PathfindingCharacter` prefab, then runs a frame. It executes an empty move whose callback starts a one-step move to (1, 0), and asserts that `PauseMovement` returns (1, 0) immediately.